The attribute that marks device-level controls in the view models, and maps them to "DanteStageBox.Device.<name>" function paths, is called EmulatorPluginEventArgs. The name suggests an event-args type, not a control-mapping attribute, which misleads anyone reading or extending these view models. It should get a name that says what it does, with the same mapping behaviour.

The class derives from AssignableControlAttribute. Its two-argument constructor passes the control name on and builds the function name by prefixing "DanteStageBox.Device.". Its one-argument constructor reuses the control name as the function name. Even so, it is called EmulatorPluginEventArgs, a name unrelated to assignable controls or device functions. In this view model it decorates AutoPadEnable, RecalibrateAll, DeviceProtectMode and Reset. DeviceProtectMode maps to "DeviceProtect" rather than its property name. I am renaming the class to AssignableDeviceControlAttribute, in line with the base class and the AssignableComponent attribute used nearby, and keeping both constructors unchanged.

Every use has to move with it: this file, the operating-level, channel-summary and ownership view models, and probably more. Any reflection lookup that finds these attributes by type probably needs a check. A similarly misnamed RegistryProviderPluginEventArgs in another view model becomes AssignableCompensatedDeviceControlAttribute in the same pass. A test should confirm that each decorated property still resolves to the same control name and "DanteStageBox.Device.*" function name, including the two-argument cases such as ClearAllAttentions.